The fight scene's test host still builds a stripped-down, hidden pause panel inside the game-over builder whenever no pause panel exists. It carries just enough for the match end to read its command list. Now that the real pause menu is being built, with pause, continue, restart, abandon, the move list and show-commands, this stub is redundant and could shadow or clash with the real one. The result-screen builder should only build the result screen and each mode's buttons, leaving the pause panel to be built in full elsewhere.

Right now `Build` sets up the result screen under the fight UI panel. When `PauseContainer.Instance` is null it also calls a private `Pause` helper. That helper creates a hidden "PauseContainer" child and adds a `PauseContainer` component. It fills in `fightPauseContainer`, `aiMenuContainer`, `aiMenu`, `aiChooseList`, `movesContainer`, `cmdContainer`, `show1` and `show2` with bare children and tweens, then activates the object. It exists only because the match end reads the pause panel's command list.

The pause menu is getting proper coverage now, and the new tests expect much more from it. They click the pause button, check `BackgroundContainer.Instance.fightMenuContainer` with its `MaunContainer` buttons, check `aiMenu.isEnabled`, and expect move rows with icon grids. The minimal stub can't meet that. Its null check also makes the result depend on build order. If the game-over build runs before the real pause build, the stub wins and the real one probably sees an existing instance or produces a duplicate. So I'm deleting the helper and the conditional call entirely rather than growing the stub. Building the pause panel belongs in its own builder, which still needs to be written and called from the fight scene setup so the match end still finds a command list. The doc comment on `Build` should say it builds only the result screen and the mode buttons.

Tests should check that the fight scene ends up with exactly one fully wired pause container. They should also check that a match end in every mode still runs without errors, since those paths read the command list.